The objective list tests in EO_Configuration.Tests cast every command property, such as cmdAdd_Command, cmdEdit_Command, cmdRename_Command and cmdDelete_Command, to ICommand before calling CanExecute or Execute. This is noise. It also hides whether the view model exposes those commands in a form that can be called directly, and it drags in a System.Windows.Input import only for the casts. The tests should call the commands the same way any consumer of the view model would. That keeps them short and readable, and checks that the public surface works without casting.

Right now each test in this file wraps the command property in a cast to ICommand before using it. Adding an objective, cancelling an add, editing or renaming with two rows selected, and deleting all work this way. The delete test even stores the cast result in a local named delete. The assertions themselves are about behaviour. CanExecute false with a multi-selection, the exact request strings "Select one objective to edit." and "Select one objective to rename.", and the node appearing under Main after an add are all behaviour, not typing. The casts add nothing to them. The only reason System.Windows.Input is imported is for those casts.

Since no other code file changes, the command properties on the view model probably already have a type whose CanExecute and Execute are public. A cast is only needed when those members are explicit interface implementations or the property is typed as object. I should confirm that in the view model's command type before dropping the casts. If the members were explicit, removing the casts would simply fail to compile, so the build will tell me. Calling the members directly also shows that the view model's public surface is enough for a caller that doesn't know about WPF interfaces. I would rather keep the cast-free form than add a helper that hides the cast.

Nothing else in the tests should change. The expected request sequences, the Answers queue holding "OBJ3", the child count of 2 after a cancelled add, and the Single request assertion all stay exactly as they are, so the tests pin down the same behaviour. In the delete test the local becomes whatever the property's declared type is, and it still has to support CanExecute before and after host.Select. Once the casts are gone, the using for System.Windows.Input can go too. I need to check that nothing else in the file still depends on that namespace.